The SQL tree accessors on SqlNode and RowsetNode have single-letter names like A(), a(), D() and d(). Callers such as the escape translator can't be read without looking up what each one returns. These accessors should have descriptive names, so that translation and tree-walking code says what it reads, with no change in behaviour.

In this translator, Translate picks the date/time path by calling A_1.A() and checking it against 8193, 8194 and 8196. TranslateRequest takes the rowset's names from A_1.EscapeName() and A_1.AltEscapeName(). The node accessors are being renamed to NodeType, NodeValue, FirstChild, NextSibling and MatchesValue. The walker's A overloads become SetVisitor, Traverse and VisitNode, and on RowsetNode the two name accessors become properties. So here I only read NodeType in Translate and drop the call parentheses on EscapeName and AltEscapeName. The comparisons, the ROWSETSIZE check and everything after them stay exactly as they are.

The rename has to reach every caller at once, or the build breaks. That includes the visitors in NodeSearch, the select counter and the new literal and function wrappers. I'd rather rename than add wrapper aliases, because aliases would leave two names for one accessor. Existing translation tests should pass unchanged. Worth covering: {d}, {t} and {ts} escapes still routing to DateTimeLiteral, and ROWSETSIZE still being recognised case-insensitively.